When a player's level goes past the end of the level scene table, the game is supposed to reuse an earlier layout. Today this breaks in two ways. The random pick can land beyond the table when the level is far past it. The camera colour and material style are also still read from the row for the current level, which may not exist. Past the table, the game should reuse one real row of the table as a whole, with its layout, colour and style together, so high-level players never hit an out-of-range read.

Right now the camera colour is set near the top of level setup by indexing tabLevelScene.data with GameData.Dynamic.Level directly. That happens before _roadNum is chosen. When _roadNum reaches data.Count, it is replaced with Random.Range(0, GameData.Dynamic.Level). Its own comment admits this range can exceed the table when Level is far beyond it. Later, in the material loop, each material copies from mats[data[GameData.Dynamic.Level].style], again keyed on the raw level. So for any level at or past data.Count, the colour and style lookups index outside the table. The layout pick can also do that once Level exceeds data.Count.

The fix is to make _roadNum the single row index for everything. I clamp the fallback to Random.Range(0, data.Count). The int overload excludes its upper bound, so the pick is always a valid row. Then I move the SetCameraColor call to after _roadNum is settled and read sceneColor from data[_roadNum]. I keep the modulo by colors.Count and the note that colors must not be empty. The material copy likewise switches to data[_roadNum].style. I considered keeping Level-based style with a modulo wrap. I'm rejecting it because it would pair a layout with an unrelated row's colour and style. Reusing a whole row keeps each level looking as designed. The old comment calling the Level-based style deliberate has to go, since that behaviour is what breaks.

Tests should cover a level inside the table, checking that the built road count matches data[level].blocks.Count plus one, as the race test does for level 3. They should also cover a level well past data.Count, where setup must raise no exceptions and the chosen row's colour and style must match its blocks. An empty table would still fail on the data[_roadNum] read, but that is probably outside this change's scope.